Selecting a card in this window sometimes highlights or unhighlights the wrong card. This happens when the card list's order does not match the card indices. Also, reopening the window keeps a stale selection from the last time it was shown. Selection should always act on the card the user actually clicked, and each opening should start with nothing selected.

The selection handler takes `index` and uses it as a position in `this.cards`, calling `SetSelectCard` or `SetUnSelectCard` on `this.cards[index]`. It does the same with `this.selectIndex` when it clears the previous highlight. Each card carries its own index through `GetIndex()`. So whenever the list's order drifts from those indices, for example after reordering or filtering, the wrong card changes state. I'll look each card up with `this.cards.Find(c => c.GetIndex() == ...)` rather than positional access. The other route would be to keep the list sorted by index, but that ties correctness to ordering rules elsewhere.

Separately, the initializer sets `startTime` and `statuss` but never resets `selectIndex` or `selectStatus`. A reopened window can then try to unselect a card that no longer exists. I'll reset them to -1 and null there. `Find` returns null when nothing matches, so I'll still check whether any card with that index can be missing. A test should open the window with cards whose list order differs from their indices, then check that only the clicked card highlights, that the previous card unhighlights, and that the selection starts empty after reopening.